Several windows lack children the game code expects when the host opens them. The results window and the main menu's friends top expect four place slots, each with a name, a score and a photo. The achievement, location-unlocked, distance and first-place share windows expect their share button to carry a text and an image, which the share logic turns into an OK button. The friends top panel should hide only its auth button, not the whole auth section. Each of these screens should open cleanly, with empty places hidden until they are filled.

Today the host builds each prefab's missing children through the per-path setup table. The main menu entry wires background toggles and hint objects, then hides "socialBtn", "topBtn", "buffsBtn" and "topFriendsPanel", but it never gives that panel any places. "Windows/result" and the four share windows have no entry at all. So the game code that fills a top by looking up "1stPlace" and its "Description/Text", "Scores" and "Photo", or that rewrites the text and image under "shareBtn", probably finds nothing and fails. For "Panels/topFriends" the setup deactivates the whole "auth" object, although the code only needs its "authBtn" child hidden.

I'll add two shared helpers rather than repeat the wiring in each entry. The first builds the four place objects under a given top, each with a Text nested under "Description", a "Scores" Text and a "Photo" Image, and leaves each one inactive so an unfilled place stays hidden. The second gives a window's "shareBtn" a "share_text" Text and an "Image". The result window's "topPanel" and the main menu's "topFriendsPanel" both use the first helper. All four share windows use the second. The fourth place is named "4rdPlace". That spelling is odd, but the lookup probably expects exactly that name, so I keep it. For topFriends I reach "authBtn" under "auth" through the existing Under helper and hide only that.

Ads and notification components are being added to Main in the same effort, so these windows can also be reached through those paths. A test should open each affected window and the topFriends panel without errors. It should check that all four places exist, are inactive, and carry their Text and Image components, that each share button has its text and image, and that "auth" stays active while "authBtn" does not.